The wiggle script and its neighbours are hard to read because of redundant casts. Comparisons widen floats to double against literals like 9.99999974737875E-05, and screen sizes are cast to float. The wanted outcome is the same behaviour in plain, idiomatic C#, so the thresholds are easy to read and maintain.

In wiggle's Update, the step chain stops unless localPosition equals shift exactly and xSpreadVar is above a threshold. Right now that threshold is written as a cast of xSpreadVar to double, compared with 9.99999974737875E-05. That literal is just the float nearest 1e-4 written out in double. Comparing the float directly with 0.0001f gives the same result for every float value, so I can write it that way and it matches the comment that already says 1e-4. In OnGUI, the (float) casts on Screen.width and Screen.height add nothing, because int converts to float implicitly.

The same pattern appears in wiggleouter, telepanieOK, FPS, logopos and npflogopos. That includes the Component, Object and Behaviour casts before audio, renderer, guiText and enabled, so I clean them up the same way in each. FPS needs care: accum / frames divides a float by an int, so it is still float division. A check should confirm that the chain still stops at the same xSpreadVar and that the on-screen labels look the same.